The control data classes (YPI, YDI, KwLayer, MA, KnittingOut and others) all derive from a shared base whose name and members are unclear: a writeable check, a save-attributes step, a load-attributes step and an integer-equality hook. Anyone reading or extending these classes has to guess what each call does. The shared base and its members should have descriptive names that say what they do, with no change to how any control data saves, loads or compares.

Every control data class inherits from TGD and leans on four of its members. get_WA(), which some classes reach as the WA property, decides whether GetWriteable returns MDB.J(this) or the instance itself. ZA writes the base attributes during Save. HC reads them back during Load. GP is the override that Equals calls when it gets an int: it compares against key.Key or, for KwLayer, the layer's byte value. None of these names says what it does. I will rename them to ControlDataBase, IsWriteable, SaveTemplateAttributes, LoadTemplateAttributes and EqualsValue.

I am doing a real rename rather than adding readable aliases beside the old members, because aliases would leave two names for each operation. Every subclass has to move together. Each one overrides GP, so any subclass I miss stops compiling against the renamed virtual. The classes in Lanvemex.Vision.CommandData also need a using for namespace A to find the base. Callers of these members outside the subclasses still need a look.

The per-class behaviour has to stay exactly as it is:
- YPI writes the base attributes and the key only when TJB.J is false.
- YDI writes the base attributes for the matching version whatever TJB.J returns, and gates only the key.
- KwLayer compares on the byte value.
- MA matches on the key alone.

Tests should pin a save/load round trip for each class, Equals against an int, and which object GetWriteable returns for each value of the writeable flag.